In the loop that marks which company tags are selected for a customer card, the result of the per-tag lookup sits in a variable whose name suggests an "old record exists" check. It should be renamed to say what it really means, "this tag is selected", so readers don't misread the ONAY logic.

For each tag row, the loop reads the tag ID with GalvarexLong, then calls CariEtiketSecilenlerOkuKey with the company, customer card, tag ID and institution code. It stores the boolean in vEskiVarmi ("is there an old one"), resets ONAY to 0 because the new column starts as DBNull, and sets it to 1 when the lookup is true. The logic is correct. The problem is the name: the lookup answers whether this tag is among the card's selected tags, not whether some earlier record exists. Renaming it to vSecili makes the assignment to ONAY read as "mark selected".

I'm keeping this to a local rename. Behaviour, the per-tag query noted in the comment, and the DBNull reset all stay as they are. Restructuring the query count is a separate concern. The variable is local, so nothing else needs to change. Existing tests on ONAY values should pass unchanged.